The "update parameters" action on the report template configuration page no longer fits the page around it. The rest of the class now has a different grid for attached templates, query object, message helpers and report-argument API. This part still points at the old members, static helpers and message box, so the page does not build. When it runs, it should ask for report arguments in a parameter-setting mode, not a report-running mode. The wanted result: selecting attached templates and updating their parameters works again, uses the page's usual prompts, and refreshes the attached-template list afterwards.

Right now the parameter-update handler reads its selection from DgvMaster. It confirms and reports through MessageBoxExt. It loads each template through HelperBaseUI.GetReportDataRow and rewrites the local file through an unqualified Helper. It builds arguments with ReqReportQ or ReqReportE using enRequestReportActionType.Report, and pushes them into the file with Helper.UpdateReportParams. It saves the bytes with SaveReportTempletInfoAndUpdateSelectField and finally calls HelperBaseUI.OnXQChanged on the grid. CreateNewTemplate reads reportArgs.ResponseData. The neighbouring code that deletes references and opens the query tabs was moved to gridView2, refQuery and RefreshView, and the template grid's handlers use ShowNormalMessage and ShowConfirmMessage. This file was never updated to match, so it refers to members that no longer line up.

The fix is mostly to point everything here at the same surface the rest of the page uses. The attached-template grid is gridView2, which the delete-reference handler also uses. The refresh after updating should be RefreshView(refQuery), matching that handler, rather than a static grid-change hook. The prompts should go through ShowNormalMessage and ShowConfirmMessage. ShowConfirmMessage takes only the text, so I drop the empty caption and the explicit YesNo buttons. The handler still continues only on DialogResult.Yes. Template lookup becomes GetTemplateInfo, and proxy results go through ParseDBReturn in place of HelperBaseUI.CheckProxyResult. I qualify the file helpers as ReportExt.Helper. A bare Helper is probably ambiguous or resolves to the wrong type once the old using directives are gone, and qualifying avoids guessing.

The one behavioural point is the request mode. This handler rewrites the parameter dataset inside the template; it does not render a report. So I ask each presentation's BuildReportArgs for enRequestReportActionType.SetParameter, and write the result with UpdateReportParameterDataSet. In the new argument object the data set lives in DataSource, so CreateNewTemplate switches its null check and its uiIn source to that property. If the builder leaves DataSource null in this mode, CreateNewTemplate returns early as before. The template file is still rewritten and uploaded in that case, and only the select-field regeneration is skipped.

Edge cases stay as they are. With no selected rows the user gets the "请选中要更新参数的行！" message and nothing happens. Declining the confirmation exits before any file is touched. The refresh runs only when gridView2.CurrentRow is not null. Any exception is caught once around the whole loop and shown as a plain message. An error on one row therefore stops the rows after it, unlike the per-row try in the delete handlers. I leave that alone. GetKeysForUpdatePrintDisplay gets the same gridView2 and GetTemplateInfo treatment so the two paths agree.

I still need to check a few things elsewhere. GetTemplateInfo must return the columns read here: TemplateFileTime, ReportTemplateNameExt, NeedUpdateSelectField and TemplateData. UploadtReportTemplateData, spelled that way, must persist the bytes the same way the old save did. ParseDBReturn must throw on a failed proxy call rather than just logging, or failures would go unnoticed. Both PresentationQuery and PresentationEdit must expose BuildReportArgs with the same signature, because IsQueryPage decides which cast is used.

A test should select one or more attached templates and confirm. It should then check that each local file is deleted and rewritten, that the parameter dataset in it matches the arguments built in SetParameter mode, and that the bytes are uploaded. It should also check that refQuery is refreshed and the completion message appears. Further cases: no selection, answering No, a query page against an edit page, and arguments whose DataSource is null.